The update manager works, but parts of it are hard to read. A local variable is named after the `XmlNode` type, so the item-node loop reads as if it iterates over a type. The version comparison uses cryptic names for what are really powers of ten and their exponents. The JSON-parsing variables are labelled row/table/column in a way that does not match the response shape. There is also an unused namespace manager with stale reference comments, and the progress calculation has redundant casts. Please tidy this up so the code says what it does, with no change in behaviour.

The appcast check loads the RSS feed and takes the first `item` under `channel`. It stores that node in a local literally called `XmlNode`, reads `sparkle:version` and `url` from the `enclosure` attributes, and, when `IsToUpdate` reports a newer version, loops with `foreach (XmlNode xn in XmlNode)` to find `sparkle:releaseNotesLink`. That line compiles, but the type and the variable share a name and the reader has to work out which is which. I'll rename the local to `XmlNode_Item`. That matches the existing `XmlNode_Item_RSS_Enclosure_Attributes` naming and removes the shadowing.

Inside the update branch, an `XmlNamespaceManager` is built and given a `sparkle` prefix mapped to a WordML schema URI, with two reference-link comments above it. As far as I can tell nothing in the loop uses `ns`. The loop matches on `xn.Name` directly. Registering an unrelated URI for the prefix is misleading in any case. I'll remove the manager and the comments. If the loop body did still reference `ns`, the build would fail straight away, so that is easy to confirm.

`IsToUpdate` turns each dotted version into a single long. Each part is multiplied by ten raised to 9, 6, 3 or 0, and the two totals are compared. The local function `getNumberByIndex` really computes a power of ten, and `multipliers` holds exponents, not multipliers. `nvn` and `cvn` are only short forms of the new and current version parts. I'll rename them `powerOfTen`, `exponents`, `newVersionNumbers` and `currentVersionNumbers`. The arithmetic and the `m < n` result stay exactly as they are, so the comparison for every input behaves as it does today. The largest power used is 10^9, which still fits in the `int` that `powerOfTen` returns.

In the download loop, the progress expression casts both operands to double and wraps each in parentheses. Casting `partDownloaded` alone is enough. Dividing a double by the numeric `downloadNewVersionSize` promotes the divisor, so `(double)partDownloaded / downloadNewVersionSize * 100` evaluates left to right to the same value. The rounding to zero decimals and the 5-point reporting threshold after it are untouched.

In the JSON path, the response is parsed and walked with `First.First` and then `First` to read `value`. The current names `jROW`, `jTABLE` and `jColumn` imply a hierarchy that is inverted relative to what is traversed. I'll call them `jResults`, `jRows` and `jRow`, which reads more naturally: the parsed object, the collection inside it, and the first entry. The navigation calls and the `value` lookup are identical, and the detected version still goes through `IsToUpdate`.

Because this is a rename-and-tidy pass within one file, nothing else needs to change. It is worth a quick search to be sure none of the renamed identifiers are referenced elsewhere, though they are all locals. For tests, I'd pin `IsToUpdate` with a few pairs: equal versions return false, a higher patch or minor returns true, and a lower one returns false. I'd check that a sample appcast still yields the version, URL and release-notes link. I'd also confirm that progress values for a known size and byte count match the previous rounding.